Three analysis behaviours give wrong results. A mail from an Exchange sender, whose address has no @, stops the sender checks early, so later signs such as the reply-to comparison and the IP range are never evaluated. An item search whose list has an entry without a sender can still produce a filter from the entries before it, when it should produce none. A "contains" rule on the subject matches only the exact text, not text inside the subject. All three should behave correctly and stay covered by the unit tests.

In MailTags, the sender's user part comes from new MailAddress(sender.email). An Exchange-style address such as /O=CONTOSO/OU=EXCHANGE/CN=RECIPIENTS/CN=COLLEAGUE has no @, so the constructor throws. The catch then ends every later check, and from_reply_to_mismatch and ip_out_of_range keep whatever values they had. The fix takes everything before the first @ as the user and uses the last @-split part as the domain in the link-domain check, so an address without @ is taken whole. I prefer this to catching around MailAddress alone, because it keeps one code path for both kinds of address.

The test reuses the known-sender mail. It sets sender and from to the Exchange address, adds a reply-to with the same address, rebuilds the tags with new MailTags(known), and asserts that from_reply_to_mismatch and ip_out_of_range are both false. Reaching the reply-to comparison is the point: it only evaluates if nothing earlier threw. I also assert ip_out_of_range before the switch, so the normal-address case stays pinned too.

For the item-search filter, CreateFilterStringForSearch probably appends one clause per doc entry and leaves early when an entry has no sender, returning the part built so far. A partial filter would search on the wrong criteria, so the wanted result is an empty string, which the caller already treats as "no search". The test uses two entries, a complete one first and then one with only a subject. A single bad entry would not tell a partial filter apart from an empty one.

For content rules, a "contain" leaf on the subject should produce a like comparison against the value wrapped in percent wildcards, here '%Hi%', and the same under NOT. I update the existing expected string for the negated subject leaf rather than adding a new case, because that assertion already covers the operator, the negation and the or-grouping. The other expectations in that test, such as the "eq" subject leaf giving an equality clause, stay as they are.